The browse tests leave three tablet behaviours unchecked. Swiping left on the tablet's document category list should open the filter. Switching from grid to list should report the list screen to analytics exactly once. Tapping a row in the list should act like tapping a grid thumbnail: the first tap on a catalogue row downloads it, a second tap opens it in the PDF viewer, a link document opens its web view, and a document-type header row does nothing. These paths can break without any test failing. Separately, the helper that reads the texts shown in a list should be usable by other test classes.

Today the tablet test checks only that the grid starts with an empty cart and that the bookmarks button and cart count are hidden. It never touches `documentCategoryList`. The list/grid test taps `listOrGridButton` and asserts that the view model becomes a `DocumentsListViewModel`. It compares the shown category titles against `SampleByType`, then toggles back and expects the `DocumentsGridView` activity. So nothing checks what the list rows do, and nothing checks whether switching to the list is tracked. The `Shown` helper is private, so other test classes such as the PDF and bookmark tests cannot read texts out of `outline_list_view` or `documentBookmarksList`. Making it internal is the smallest way to share it without copying it.

For the swipe, I first assert that the view behind `documentCategoryList` is really a `DocumentsCategoryListView`. Otherwise a swipe on a plain list could pass or fail for the wrong reason. I then swipe by -300 horizontally and expect a `FilterNavigationViewModel` to appear. That view model probably lives in `Mediathek.Core.ViewModels`, which needs its own using.

For analytics, I count hits across every tracker of `GoogleAnalytics.GetInstance(null)` whose `&cd` field equals `TrackingName.ScreenName.ListView`. I take the count before the tap and again after it. I want exact equality with one more hit, not just "at least one more", so that a double report fails too. Counting relative to a baseline also keeps the test independent of hits sent earlier in the run.

For the rows, the positions matter and depend on the sample data's order, so I still need to check them against `SampleByType`. Position 2 should be a type header: clicking it must leave the same list view model on top. Position 3 should be "Product Catalogue". The first click starts a download, so I wait on that item's `Downloaded` flag. A second click must then open a `PdfViewModel`. Position 7 should be a link document that opens a `SimpleUrlViewModel`. I go back after each opened document so the final toggle still starts from the list. Together these pin down that list rows share the grid's open-or-download path and that headers are inert.